The options file breaks on Mono in two ways. On upgrade, Mono's settings provider has no previous-version lookup. The upgrade step throws instead of treating that case like a first install with no older value.

Separately, the typed properties read and write the store under a computed key that is not the name the setting is registered under. Reading or saving a setting through its property then fails to find it.

Loading, upgrading and saving options should work on Mono as they do elsewhere, so users keep their preferences.

The upgrade loop calls GetPreviousVersion for each property and relies on it returning null when no older value exists. Mono's provider throws NotImplementedException there instead, so the upgrade aborts. I catch exactly that exception and treat it as null. That is the same outcome the existing comment already describes for a first install. Any other exception still surfaces.

The second problem is in the typed properties. They pass the base indexer a key from df.bxy for their number, and what that key means is unclear. The settings themselves are registered under the property names, so a lookup by that key probably finds nothing.

Rewriting every property to use its own name, or hand-writing a table from keys to names, would mean touching many accessors and repeating the key computation. I don't want to depend on that. Instead I override this[string] on OptionsFile. A key that is already a registered property name passes straight through. Otherwise, on first need, I build a map once under a lock: I run each getter marked with SettingAttribute while a noting flag is set. In that mode the indexer only records the requested key in notedKey and returns null.

Getters may throw when casting that null, so I swallow errors during this pass. The flag is cleared in a finally block.

There are edge cases. A getter that never reaches the indexer gets no entry, and a getter that asks for several keys records only the last one. A key missing from the map falls through unchanged, so the base behaviour, and its error, stays as it is. I also assume each setter uses the same key as its getter, and that still needs a check across the properties. I should also confirm that the Synchronized default instance routes through this override, and that the needed usings are present.

A test should pin down the following:
- The upgrade completes on Mono and keeps defaults.
- A value written through a property reads back.
- It is stored under the property name.
- The map is built only once.